Running the calculation more than once on the same measurement corrupts the result. Each extra run applies the temperature correction to force again, and the moisture correction again, so the values keep shrinking. The outcome should depend only on the device reading and the inputs, however many times it is computed.

Today `CorrectForce` scales whatever is already in `Force`, and `CorrectMoisture` adjusts whatever is already in `Moisture`. After one `Compute` those properties hold corrected values, so a second call corrects them again. At 0 degrees a force of 100 becomes 90, then 81. A flag that blocks a second correction is not enough, because the temperature, species or pole age may change between calls and then deserve a fresh result. So I make each method start from the device reading: `Force` from `Measurement.FinalForce` and `Moisture` from `Measurement.Moisture`.

I put the reset before the early returns. A null temperature, or a missing `Force` in the moisture step, then leaves the raw reading in place rather than a stale corrected value. `CorrectMoisture` reads `Force`, so the force step probably has to run first; I still need to check the order in `Compute`. I also need to see whether anything sets `Force` or `Moisture` by hand, since such a value would now be overwritten. A test should run `Compute` twice and assert the same `Force` (90 from 100 at 0 degrees) and the same `Moisture` each time.